When computing engaged width from yield data, a record can lack a usable area value or mass-flow value. Today this crashes instead of producing a width. Such records should fall back to the default engaged-width behaviour so that import keeps going.

In this override of GetEngagedWidth, areaVal and massFlowVal come from record.GetMeterValue, cast to NumericRepresentationValue. massFlowVal first uses one yield code and may be re-read from the alternate YieldByTimeCodeAlt. After that the code dereferences massFlowVal.Value.Value and areaVal.Value.Value directly and passes the units to mpnUOMConverter.ConvertUnits. If either meter value is missing, or its inner Value is null, this throws a NullReferenceException. It then derives widthM from massFlow * durationSec / (area * distance).

The guard I add needs null-conditional checks on both the wrapper and its inner Value. When either is missing, the method returns base.GetEngagedWidth with the same arguments. That keeps the fallback in the base class and does not invent a width here. A test should feed a record that lacks the area value, and one that lacks both mass-flow codes. Each should return the base result, not throw.